The projectile manager gets the length of its converted projectile arrays through a scripting-runtime helper and a cast to System.Array, not through plain C#. This should use ordinary array length so the code reads naturally. Other scripts are getting the same cleanup.

In Projectile_manager, both places that turn projectiles_k into a Projectile[] through ToBuiltin then call Extensions.get_length on the array, cast to System.Array. One result goes into k_pl, which sizes kinetic_part_array and bounds its fill loop. The other goes into k_l, which bounds the loop that reads k_projectiles[i]. The helper only returns the element count, so reading k_projectiles.Length directly gives the same number for both loops. The loop bounds, the checked increment and the surrounding logic can all stay as they are. The FPSChat cleanup uses the same swap, Network.connections.Length in place of the helper.

One edge case: if the ToBuiltin result failed the "as Projectile[]" cast, k_projectiles would be null and .Length would throw. The helper probably failed on null too, but I still need to check that. In practice it should not matter, because the first site only runs when projectiles_k.length > 0. It is also worth checking whether this file still needs the runtime imports after the change. For a test, I would build arrays of a few projectiles and check that kinetic_part_array gets one particle per projectile and that the lifetime loop still reaches every element.